The checks that decide whether a DBC is valid (messages, nodes, signals) and whether a bit selection forms an Intel or Motorola layout only work through an open DBC edit form. They read the form's current DBC and take label text from its grid column headers. Other editors that share the same DBC structure, such as RS485 and bin data, cannot run the same checks on their own DBC. The checks should work on any DBC passed to them, with no form open, and report the same error wording the editor shows today.

Right now CheckAllMsg, CheckEcu and CheckAllSignal are instance methods on the form. They walk the form's DbcEdit field, and when something fails they build the message from column headers such as colMsgName.HeaderText, colMsgID.HeaderText, colDlc.HeaderText and colEcu.HeaderText. CheckSignal already receives its DBCMessage, but it still reads colName, colLen and colMultiplexorValue for its labels. IsIntelMode and IsMotorolaMode rely only on the bit list, yet they are instance methods with a ref parameter. Nothing here truly needs the form except those header lookups and the hidden DbcEdit reference.

The problem is that the validation rules live in UI code. The shared DBC model now carries RS485 and bin data as well, and those editors need the same rules: no empty or duplicate names, no duplicate IDs, no DLC of 0 when the message has signals, and the multiplexor and float or double width rules. They have no grid columns to borrow labels from. Copying the rules would let the editors drift apart.

I could keep the methods as instance methods and expose the form, but that forces other editors to build a form just to validate data. Another option is to pass the header texts in as arguments, which leaks UI details into every caller. I prefer to make the methods static and pass the DBC in explicitly, for example CheckAllMsg(DbcEdit), with labels taken from the resource strings. For signals that means Common.Resource.Resource.SignalName, BitWidth and MultiplexorValue; for messages it means MessageName. The ID, DLC and node labels have no resource string, so I use the literals "ID(Hex)", "DLC" and "ECU". I still need to confirm that these match what the columns display, so the wording users see stays the same. The parameter keeps the name DbcEdit so the method bodies do not change. The call sites in the message-grid validation, the ECU validation and the save path all pass the form's DbcEdit. The order on save stays messages, then ECU, then signals.

IsIntelMode and IsMotorolaMode become static too, and their position argument switches from ref to out, since it is purely an output. With out, the compiler requires an assignment on every path, including the catch branch. So I set nStart to 0 at the top of each method, and a failed check leaves 0 instead of a stale value. The callers in the context-menu setup and the Intel and Motorola add handlers change to out. Their existing nStart = 0 initialisations become redundant but do no harm.

The shared view class now names the index column ColIndex instead of Index. I suspect this sits alongside ColCheck in the enum used by the RS485 and bin tables. The two CellValueNeeded switches over DbcFileEditMsgColType and DbcFileEditSigColType must follow that name. The displayed value is still RowIndex + 1.

Tests should call the static checks directly on a hand-built DBC. An empty message name on row 1 should give LineIsEmpty with MessageName and 1. Two messages with the same nMessage_Id should report "ID(Hex)" and both row numbers, earlier row first. A message with bSize 0 and one signal should fail, and the same message with no signals should pass. A node list with a duplicate should give EcuListeSameAsLine. For the layout checks, {0,1,2,3,12,13,14,15} should be a Motorola layout with nStart 3, and a failing Intel or Motorola selection should come back false with nStart 0.